Comments in the technical-outage tracking code point readers at "issue #133" or "#133" after nearly every explanation. The same habit shows up elsewhere in the codebase: a "BUG-4344" prefix in the audit-chain lockout comment and an "ask 9 hard gate" note on the printer paper-width setting. Those references mean nothing to someone reading the source on its own, and they go stale. The comments should explain themselves on their own terms, with the ticket tags gone and the explanations kept intact. The goal is readability only, with no change in behavior.

In TechnicalOutageService several comments end with a ticket tag. They sit on the class summary, on the SemaphoreSlim Mutex guard, on the FirstSendSeconds constant, on the early return when _runtime.ForceOffline is set, on the snapshot read in ListAsync, and on the explanation of moving the window down to include the coupon at CouponNumberAtStart. Each comment already states its reason in full. The EF Core parallel-query restriction, the race between forced-offline flips and the watchdog, and staff-selected offline mode staying in effect are all spelled out. So the tag adds a lookup dependency and no information. A reader without tracker access gets nothing from "(#133)".

I can see two ways to handle this. One is to expand each tag into a fuller description of the ticket. The other is to simply drop the tag. Expanding would repeat what the surrounding sentence already says, so I drop the tag. Where the tag was parenthetical I also drop the parentheses, and where the sentence ends with it I keep the sentence's punctuation correct. I don't reword the rest of any comment, because the wording carries real constraints. One example is the 120-second FirstSendSeconds window description, and another is the rule that no earlier closed outage already covers the coupon.

The same cleanup applies to two other files. The AuditChainService lockout comment loses its "BUG-4344 —" prefix, and its first word becomes capitalized so it still reads as a sentence. The ITillSettingsService paper-width summary loses "(ask 9 hard gate)", but it keeps the §1.13 section reference and the statement that the width is coerced to 80 mm until a 57 mm sample is accepted. Only comments change, so no test is affected. A build is still worth running to confirm nothing outside a comment was touched. A quick search for other ticket-style tags could also find leftovers in other files that probably deserve the same treatment.